The per-table report configuration that every edit form reaches through `ExcelExportHelper.ReportConfigs(TableName)` exposes its main members under opaque names. The row importer, the indexed sheet helper, the rollback call on the importer and the window-layout settings object all have short names that say nothing. Anyone reading or changing the invoice, customer or product forms has to look up each one to learn what a call does. The wanted outcome is descriptive member names that make each call site read plainly, with behaviour left exactly as it is.

Today the invoice form goes to `ReportConfigs(TableName)._OQ` in many places and gets a `ColumnMetadataImporter`. It calls `LoadRows()` after saves and deletes, and `LookupRecord` for records. In the catch blocks of the status change and the line delete, it calls `importer._N6()`. The line delete also takes `ReportConfigs(TableName)._fW(0)` as a sheet object and calls `_jx` on it. The customer and product forms use the same members, plus `QueryView`. The product form also uses `_V3` with `_ZbA` and `_yeA` to store and restore the form's bounds. None of these names says what the member is. That is the whole problem: the code works, but every reader has to dig to follow it.

I plan a straight rename of the members on the config class: `Options`, `GetSlot`, `RejectChangesAndClear`, `Config`, `SaveWindowBounds` and `RestoreWindowBounds`. I am not adding readable aliases that forward to the old members. Aliases would leave two names for the same thing. Removing the old names lets the compiler flag every call site I miss. I am leaving the other unclear names alone for now (`_jx`, `_3cA`, `_c1`, `_31`, `_q1`, `_us`, `_lN`, `_mO`, `_ty`). That keeps this change small and purely about the config entry points.

The main risk is a name that promises more than the member does. Before I settle on `RejectChangesAndClear`, I need to read the body of `_N6` and confirm that it really rejects pending changes and clears. Both catch blocks depend on it to undo a failed status change or line delete. Likewise, I should name `GetSlot` only after checking what the index selects. Behaviour must not move. Every call keeps its arguments, including the empty-string keys in the payment and product code, and the ordering in the delete path stays as it is.

Beyond this file, the declarations on the report-config class change. So does every form that touches them: the other invoice partial, `CustomerForm` and `ProductEditForm`. Probably other forms do too, and a project-wide search should find them. A clean build is the main check. After that, a test should confirm that saving through the renamed importer still returns the same `LoadRows` result. It should also confirm that a forced failure while setting `StatusTwo` still rolls back the importer's pending changes.